The scrollable list component uses names that say nothing. The boolean that records whether the view has already been scrolled to the end is called `_first`, and the prefab's RectTransform is held in a variable called `erect`. Anyone reading `SetViewHeight` or `Clear` has to work out what these mean. Please give them descriptive names so the list code is easier to follow. Behaviour must stay exactly the same.

Right now `SetViewHeight()` sizes the content to the entry count and calls `MoveToEnd()` only while `_first` is false. It then sets `_first` to true, and `Clear` resets it so the next sizing scrolls to the end again. So the flag really means "already moved to the end." The name `_first` reads as the opposite, as if it were true on the first call. I'll rename it to `_movedToEnd` everywhere it appears: the field, the reset in `Clear`, and the check and set in `SetViewHeight`. Every read and write has to agree, or the scroll-once logic inverts.

In `SetViewHeight(int count)`, `erect` becomes `entryRect`. The height is still the larger of count times the prefab's rect height and `_minHeight`. Neither name is public, so only this class is affected. This fits the naming cleanup in the other client scripts. There is no logic change, so the existing expectations still apply: the height never drops below `_minHeight`, and the view scrolls to the end only on the first sizing and on the first sizing after each `Clear`.